In the device test rig, the interface controller proxy skips loading heatmap parameter images because that loader needs WPF and System.Drawing. As a result the live heatmap path has nothing to work with, and tests can only check pressure samples. I want the test setup to give the library usable heatmap parameters, so a live session delivers heatmap frames for both soles and tests can assert on their size and content.

Today the WithoutHeatmapImages proxy's Initialize creates the library and sets the data, sync-data and log delegates. It then sets the private mGarrovanInterface field on the GarrovanInterfaceController. It never calls Analyzer.LoadHeatmapParamMatrices, since that needs WPF and System.Drawing. Because of that, the library is probably never given heatmap parameters or output buffers, and live heatmap callbacks can't produce frames. Loading the real images is ruled out for the same dependency reason. So I'll feed the library synthetic, flat parameters directly. For each id from 0 to 11, I'll call setHeatmapParam with an 8 × 16 matrix filled with 0x80 and a final argument of 0. I'll also allocate buffers 1 and 2 with setHeatmapBuffer, each 8 × 16 × 4 bytes, which I take to be one RGBA frame per sole. The doc comment should say the heatmap now gets flat 8 x 16 matrices. I still need to confirm the exact meaning of the buffer ids and the trailing parameter against the library.

The pressure test becomes one that checks both delegates. It keeps polling until samples and heatmaps each cover both soles. Then it asserts there is a primary-sole heatmap with Width 8, Height 16 and 8 × 16 × 4 image bytes, and at least one non-primary heatmap. These checks pin the dimensions I chose here to what reaches the callback.